On the reservation list, the guests tab finds a guest whose service check-in falls within the chosen date range, but the row it shows is incomplete: some of the columns the grid displays stay blank even though the guest record holds the data, such as the title, birth date or names. Staff use this tab to check who arrives when. Every visible column should show the guest's stored value.

The existing test builds a TUI operator and a guest "Ayşe Yılmaz" with the title "Mrs", saves the guest through UpdateCustomer, and attaches a stored service to a reservation. The test then only checks the main list filtered by operator in gridView2. The guests tab is never exercised. That tab is filtered by the dtCstChckinBgn and dtCstChckinEnd dates, its search is run by simpleButton5, and its results land in gridView1. My guess is that the query or mapping behind that search leaves some fields unset, so their cells render empty. I still need to trace which fields are missing and fix them at the data source rather than hide columns, because the grid's columns are exactly what users rely on.

For the test, I give the guest a birth date (4 March 1985) so that no column could be legitimately empty, since a missing value in the data would otherwise hide the fault. I select xtraTabPage3 and set a June 2031 check-in range that covers the service. I run the search through Dialogs.Answer and assert that no dialog pops up. I expect exactly one row and require non-empty display text in every visible column. That assertion is independent of which column was broken, so it also catches regressions in other columns. Afterwards I switch back to xtraTabPage1 so the existing operator-filter checks run unchanged.